The header-drag handler on the borderless main form passes raw hex values (0x112, 0xf012) to SendMessage. A comment is needed just to say what they mean. I want the call to read clearly by itself, matching the drag code in the other forms, with dragging unchanged.

Today panel_head_MouseDown calls ReleaseCapture and then sends 0x112 with 0xf012 to base.Handle. 0x112 is WM_SYSCOMMAND, and 0xf012 is SC_MOVE plus HTCAPTION. That starts the system move loop, which is what lets the borderless form be dragged by its header. The code works, but the literals only make sense because of the comment. The other forms are moving to WM_SYSCOMMAND and SC_MOVE + HTCAPTION, so I'll write this call the same way, using this.Handle. Inside the form, base.Handle and this.Handle give the same handle.

I need named constants for WM_SYSCOMMAND, SC_MOVE and HTCAPTION that this form can reach, set to 0x112, 0xF010 and 0x2. I still have to check where they are declared. The sum must stay exactly 0xF012. I keep ReleaseCapture before SendMessage, because the capture taken on this MouseDown would otherwise block the move. I'll cut the comment down to what the call does and the point about ordering. Nothing else can be tested here: a check should only confirm that dragging the header still moves the window.